Each level test class carries its own private copies of the same small helpers: clicking an object by name, pressing Escape, picking an inventory item once it has flown in, and turning the combination dials. The copies have already drifted. One picks items by exact name while others match by prefix, and they let different numbers of frames pass after a code entry. Because of this, a level's test can behave differently for reasons unrelated to the level. I want one shared, documented version of each step that every level test uses, so all levels drive the game the same way.

Level7Tests defines `Tap(string)`, which only forwards to `Scene.Click(name)`. It also defines `Escape()` as a bare `Host.Press(KeyCode.Escape)`, and a `Select(item)` that advances one second and clicks the first slot whose `Held()` equals the item exactly. Its `Dial(digits)` finds every "Box(Clone)", clicks each dial once per unit of its digit with a 0.3 second advance after each click, and then runs two frames. Level2Tests and Level5Tests each have near copies of these helpers, and the copies differ. Level2's `Select` matches by prefix and guards against null. Its `Enter` clicks with no advance and runs three frames. Level5's `Dial` runs no trailing frames at all. Any fix that lands in one copy is missed in the others.

The static `Scene` class already holds the shared click helpers, so these steps belong there. I'll add `Escape`, `Select(slots, item)`, `Dial(digits)` and `Enter(boxes, digits)` to `Scene` and delete the per-class copies. `Select` has to take the slots array because the slots are instance state of each test class. `Enter` takes the box name so it does not assume the prefab.

I'm deliberately not moving `Tap(string)` into `Scene`. `Scene.Tap(GameObject)` already exists and means "click, then let a second of frames pass". A `Scene.Tap(string)` that only clicks would carry the same name and a different timing, which invites exactly the mistake I'm trying to remove. The call sites will use `Scene.Click(name)` directly, and that makes the lack of a wait visible. `View(int)`, `Ring`, `Solve` and `OpenTheKeyView` stay local because they depend on Level7's own view array.

The main edge case is `Select`. The shared version uses the prefix match with a null guard, taken from Level2 and Level5, because those tests select items like "candle" whose held names carry a "(Clone)" suffix. For Level7 this changes matching from exact to prefix. The names selected there are "page1_inventory", "page2_inventory", "page0", "key1_inventory", "key2_inventory" and "key0". I need to confirm that no item held earlier in a slot has one of these as a strict prefix. Otherwise `First` would click the wrong slot. "page0" and "key0" are the ones to watch. Timing is the other risk. The shared `Dial` keeps Level7's two trailing frames. So Level5, which already calls `Host.Frames(2)` after dialing, will now get extra frames, and that should only be harmless settling. The shared `Enter` runs two frames where Level2's copy ran three. Level2's lock checks probably still hold, but I want to rerun them to be sure.

Beyond Level7, Level2 and Level5, other level test classes probably have their own copies of these helpers too. Those need the same treatment, or the drift simply persists in them. Each class should lose its helpers and call the `Scene` versions. Any leftover private `Tap` or `Select` would otherwise shadow or duplicate the shared one.

No new test is needed for the helpers themselves. The level walkthroughs are the specification. What has to hold is that Level7's full run still ends in `Scene.AssertCleared(7, maxAfter)`, the key and page selections still swap the expected sprites, and the lock still refuses the code before both page halves and clears its dials on back. If any of that fails, the cause is either the prefix matching or the frame count, and those are the two places I'd look first.